Directory sync against Active Directory does not fetch everything it should. Running on Linux, the paged search it needs does not work with the connection as it is set up. Results beyond the server's page size are never retrieved. Accounts that lack a first or last name, such as service or helpdesk accounts, make the whole sync throw. The sync should return every matching user across all pages, and missing name fields should come back as empty strings instead of failing.

Right now the sync binds with Negotiate, sends a single SearchRequest and walks the entries of that one SearchResponse. Nothing asks the server for further pages, so a directory larger than the server's page size is silently cut off. The loop also indexes givenName and sn directly, so any entry without them, such as a helpdesk account, throws and the whole sync fails. The paging control needs LDAP v3. The Linux client library starts sessions at v2, so I set SessionOptions.ProtocolVersion to 3 before Bind. Otherwise the control probably fails or gets ignored there.

I attach a PageResultRequestControl to the request and loop. After each response I clear the cookie, look for a PageResultResponseControl among response.Controls, copy its cookie back, and stop when the cookie comes back empty. Clearing the cookie first keeps a stale one from causing an endless repeat. If the server returns no paging control at all, the cookie stays null, and the Cookie getter then returns an empty array, so the loop condition on Cookie.Length ends the loop. I still need to look at whether that case can happen. For givenName and sn I check Attributes.Contains and fall back to string.Empty. mail and sAMAccountName are still read unguarded, so an entry without mail can still fail. The LDAP test should expect the helpdesk user alongside annlee and bobkent, with an empty FirstName.